Across the codebase, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips a code-analysis rule about redundant locals. Clean these up so each method returns the expression directly, with behavior unchanged.

In this storage class, the two single-value lookups build a statement, select the "Value" column, make an extractor from the column index, and run the query. They then store Query(stmt).Select(extractor).FirstOrDefault() in a local called json and return it straight away. The local has no name that documents anything. It does no work, and analyzers flag this pattern of assigning and immediately returning. The same pattern recurs in the WIP-limit parsing, the query-settings getters, the role lookup, the webhook snapshot and the filter grouping. I'm treating this as one mechanical sweep across the whole codebase.

I inline the expression rather than rename or annotate the locals. Nothing reads these locals between assignment and return, so inlining preserves evaluation order and results. FirstOrDefault still returns the first row when duplicates exist and null when no row matches. The existing comment about that behavior stays accurate, so I keep it. Lazy sequences such as the Select over the tokens stay deferred, exactly as before. There is no new behavior for a test to pin down. Existing tests for the retrieval methods should keep passing, and a build with the analyzer enabled should stop reporting these spots.